The per-frame logic in Movimineto_Objeto's Update is hard to read and maintain. Every condition compares its flags against a local variable that is always true. Every branch copies the component's own game object into its own numbered local before handing it to iTween. The sibling movement scripts follow the same pattern. I want Update written plainly, so the next person can see at a glance which flag combinations move or rotate the object. What it does in the game must not change at all: same iTween calls, same arguments, same objects.

Update in Movimineto_Objeto runs twelve independent checks: movement on X, Y and Z, and rotation on X, Y and Z, each paired with its loop or non-loop variant. Every check is written as a comparison against `check`, a local bool set to true at the top of the method, and the non-loop half compares `Loop` or `LoopRotacion` with false. Inside each branch a fresh local, `gameObject` in the first branch and `gameObject2` to `gameObject12` in the rest, is set to `base.gameObject`. A Hash of arguments is built and passed with that local to `iTween.MoveTo` or `iTween.RotateTo`.

None of this indirection does anything. Comparing a bool with a variable that always holds true is the same as testing the bool itself. Each numbered local is just another name for the component's own game object. The first branch is also a little misleading: its local is called `gameObject` and shadows the inherited property of the same name. A reader could reasonably wonder whether it means a different object. The noise makes it harder to see the real structure, which is one flag per axis crossed with a loop flag.

I will test the flags directly, as in `MovimientoX && Loop`, and drop `check` entirely. I will also delete each per-branch local and pass the inherited `gameObject` property straight to iTween. I could fold the six movement branches and the six rotation branches into a helper that takes an axis key and a target value. The code suggests this, since the blocks differ only in the key, the destination and whether `loopType` is added. But that is a bigger restructuring, and it would make it harder to confirm that nothing changed. I would rather keep the branch-for-branch shape, so each new condition and call can be checked against the old one. I am leaving the non-loop tests as `Loop == false` and `LoopRotacion == false`, which still read clearly. The Hash contents, the argument order, the time values taken from `TiempoDeRecorrido` and `TiempoDeRotacion`, and the existing comments all stay as they are.

The edge cases are about keeping behaviour identical, not new logic. The loop and non-loop branches for an axis are still mutually exclusive, because each depends on the same bool being true or false. When several axis flags are set, Update still issues several separate iTween calls in the same frame, in the same order as now: X, Y, Z moves, then X, Y, Z rotations. Once the shadowing local goes away, every call names the inherited property, which is the same object the locals pointed to, so the target of each tween is unchanged. Whether calling these tweens from Update every frame is itself right is a separate question that deserves its own look. This cleanup neither fixes nor changes it.

The same pattern appears in Nuevo_Movimiento, Movimiento_En_Start and Movimiento_Objecto2, and probably in other movement scripts too. They should get the same treatment so the family stays consistent. That means removing the always-true locals and the object copies, and where a Hash has a joke name, renaming it to something like `argumentosMovimiento` or `argumentosRotacion`. In Movimiento_En_Start there is also a computed duration that is never read, which can go. I still need to check each of those files to confirm that no local I remove is used anywhere else.

A test should pin the mapping from flags to iTween calls. For each axis, with the loop flag set and then cleared, it should record which of `MoveTo` or `RotateTo` is called, on which object, and with exactly which keys and values, including whether `loopType` is present. It should also set several axes at once and assert the number and order of calls in one Update. If iTween is hard to intercept, the fallback is to compare the object's tweened position and rotation against a run of the old code over a fixed number of frames.